Several test classes each define their own private helper to read a label's text from a UI path. LigasTests, RetosTests, PartidoTests, MinijuegosTests and CarreraTests do this, and the copies have drifted in style. The tests should instead share one label-text lookup from the common base class, so each test file stops carrying a duplicate.

Right now each test class derived from PruebaJuego declares a static `TextoEn` that calls `Example.Consola.Buscar`. There are two shapes. The one-argument form returns the `UILabel` text on the object itself, or "" when the object is missing. The two-argument form scans `GetComponentsInChildren<UILabel>()` for the first label with that name, or returns "" when there is none. LigasTests writes it with LINQ; RetosTests and PartidoTests loop. The behaviour matches, and only the copies differ.

I'll put both overloads in PruebaJuego as `protected static`, next to the existing label helper, and delete the five copies. I'll use `FirstOrDefault` on the label and fall back to "". That keeps the missing-object and missing-child cases returning "" as they do now. The one-argument form still assumes the object carries a `UILabel`, exactly as the old copies did. The base class probably needs `System.Linq` and access to `Consola`, so I should check those. The existing tests that use these helpers act as the regression check.